The self-check that verifies the King Blob's effect objects were built holds them in a local array named `kef`. The name says nothing about its contents and makes the check harder to read. It should get a descriptive name that matches the "King Blob effect" failure message, with no change in behaviour.

The self-check collects the King Blob effects `KingSlam`, `KingQuake`, `KingDrop` and `KingDropPool` from `Content.Ghosts.GhostPack` into a `GameObject[]` called `kef`. It then loops over that array and calls `Bad("a King Blob effect failed to build")` for any null entry. The logic is fine. The problem is only that `kef` is unclear at a glance, while the blob array just above it is plainly named `blobs`. I'll rename it to `kingFx`, which matches the naming style nearby and the message text.

This is a pure rename. The array's contents, element order and the null check stay exactly as they are. The only two references are the declaration and the `foreach` in the next statement, so both change together, and nothing outside this local scope uses the name. There is no new behaviour for a test to cover. It is enough that the project compiles and the self-check still reports a missing King Blob effect the same way.